The 交付決定書印刷 screen has no CSV output for the payment notices (支給通知書). Municipalities that print notices outside the application need this file. Each household should get one row: barcode, postal code, address, addressee, total amount, dispatch, review and transfer dates, and bank account. In the normal layout the row then lists each recipient's name, relationship and amount. Funabashi needs one row per person instead, with the household size added. The file is 臨時福祉給付金支給通知書.CSV, or 子育て給付金支給通知書.CSV in child-support mode, written to the application folder. Sakura needs comma-separated UTF-16 without a BOM. Everyone else needs tab-separated UTF-8.

This form already gathers the notice data into dPrintData, one entry per household. Each entry has the household fields (バーコード, 郵便番号, CSV住所１/２, CSV送付氏名, 給付額計, the dates, and the bank fields). It also has parallel arrays 氏名, 続柄名 and 給付額 for the members. What it lacks is a routine that turns this data into the notice CSV. The rest of the form probably expects two entry points, MakeCSVFile for the usual layout and MakeCSVFileFUNA for Funabashi, so I am adding both under those names.

The two layouts differ only in how member data attaches to the household part, so I am writing one routine with a one-row-per-person flag instead of two near-copies. The routine builds the household string once. For Funabashi it appends 世帯人数 and emits one line per member. Otherwise it appends every member after the household fields on a single line. Municipality differences are decided inside the routine from dJititaiData.市区町村名:
- Sakura gets a comma delimiter and UnicodeEncoding(False, False), which is little-endian UTF-16 without a BOM.
- All others get a tab delimiter and UTF8Encoding(False).

The file name depends on gSystemMode. I build the whole text in a StringBuilder and write it with a single File.WriteAllText, so a failure while building the text leaves no half-written file. Any exception goes to ShowErrorMessageException under the title "CSV出力", and the routine returns False so the caller can stop.

There are two edge cases. First, when 氏名 is Nothing the household is still written as a single line with no member columns, and in the Funabashi layout that line still carries the household size. Second, members whose trimmed name is blank are skipped in both layouts. As a result, a household row in the normal layout can have a varying number of trailing columns, which the consumers of this file presumably accept.

A test should build a small dPrintData with two named members, one blank member and one household without names. It should then check, for both the municipality default and Sakura:
- the output path in the application directory,
- the delimiter,
- the encoding, including that no BOM is written,
- the line count per layout,
- that the blank member does not appear,
- that the Funabashi rows contain 世帯人数 before the person's fields.